The scripted host can only drive its own keyboard. Once another instance joins, there is no way to make that joined player walk, attack, interact or chat the way a real second person would. Tests fake it instead by setting input fields directly or delivering hand-built inputs, which skips the real input path. I want to be able to write `as <n> <command>` so that press, release, tap, look and type run on joined instance n's own keyboard. `join` should report the player number it joined as, and a fresh start should not keep numbering from earlier joins.

Today `Command` is private and only understands host-side actions. `join` calls `Join` and throws the result away, so a script never learns whether the join worked or which player number it got. `Start` resets the engine loop and clears `prefabs`, but it leaves `clients` alone. `Type` takes the first `TMP_InputField` it finds among `Live()` objects, opening the chat first if it finds none. Because of this, tests drive the second player in roundabout ways. They call `DeliverInput` on the prediction manager, flip `q.InputManager.vertical` or `leftClickStart`, call `RunInputAs`, or call `EnterInput` on another player's chat manager. None of that goes through a keyboard.

The need is a way to route ordinary keyboard commands into a joined instance. The engine loop already has a notion of the current instance through `EngineLoop.instance`. So I can point it at the chosen client, run the usual `press`/`release`/`tap`/`look`/`type` handling through `Command`, and put it back to null in a `finally` so an exception never leaves the host acting as the client. I prefer this to adding per-client variants of `Key` or `Look`. Reusing `Command` keeps one parser and one set of meanings. Faking input on the player objects, as the tests do now, is exactly what I want to stop. I allow only the keyboard commands because `click`, `slide`, `overlay`, `mics`, `join`, `screen` and the rest are about the host process or its UI rather than a player's keys.

Numbering follows player ids. The host is 1 and joined instances start at 2, so `as n` maps to `clients[n - 2]`. I accept it only when n parses, `n >= 2` and `n - 2 < clients.Count`, and otherwise print "no joined instance". Fewer than three words also fails that check. After a join, I print `joined as {clients.Count + 1}` when `localPlayerId` has a value and "not joined" when it does not. That relies on `Join` having already added the client to `clients`, which I should confirm. Clearing `clients` in `Start` keeps the numbers from running past stale instances left over from an earlier test.

`Type` needs care. A joined instance's own chat field is not on the host's screen, so `Live()` probably will not contain it. I switch to `GameObject.allLive` and pick the field that is focused and active. That also stops the host's `type` from grabbing whichever input field happens to come first. The fallback of toggling typing, stepping a frame and searching again stays. `Command` becomes public so tests can issue `as` lines directly.

Tests should pin down the real behaviour of the new path. `as 2 tap e` at the ready shrine should bring it to "Starting...". `as 2 press w` should move player 2 by more than a unit while player 1 stays exactly where it was. `as 2 type crap!` should produce the speech bubble over the client. The fighting tests' parries, lunges and strolls should go through `as 2` rather than the old `InputManager` pokes.